DataTable columns in the SAP-to-MES integration code are declared by looking up the string type through a runtime lookup of its name. This is roundabout and inconsistent, and it hides mistakes until run time. The columns should be declared in the idiomatic, compile-time-checked way across the integration handlers, with no change in behaviour.

In this file, the route-handling code builds small DataTables: "DELETEROUTE" in the existing-order branch, and "NULLROUTE" plus a second "DELETEROUTE" in the new-order branch. Each declares a single string column, RouteCode or RouteCode1, using System.Type.GetType("System.String"). That works, but it resolves the type from a string at run time. A typo there would only show up as a null type when the code runs, and the compiler has no chance to catch it. Using typeof(string) gives the same System.String type, checked by the compiler. So the column types, names and table names all stay the same, and the code that fills and reads these tables does not need to change.

The same pattern appears in other handlers: the other route importer, the receive tables and the inventory-out table. I am updating those too so the codebase reads one way, and I will tidy a few unclear local list names while I am in there. I am leaving GetType-based helpers aside because they add indirection for no gain. A test only needs to confirm that each column's DataType is still System.String and that the route synchronisation produces the same results as before.